The project is renaming several shared components from the Goe prefix to Briteren, including the OK dialog type. The mixing utility's dialog setup helper still expects the Goe-named OK dialog, so it no longer matches the renamed component or its callers. It should work with the renamed dialog type.

CreateDialogParamSet in GoeMixedUtil takes a dialog GameObject, fetches the OK dialog component from it with GetComponent, casts it, and hands it back through an out parameter. It returns false when a link is missing, and it can already have set the out dialog when the OK button or its message component is missing. The OK dialog class is being renamed to BriterenDialogOK. Fields such as GoeMixedCheckParamater.errorPopupDialogOK are moving to that type, probably because they are passed into this out parameter. Leaving the signature on the old name would stop those call sites from compiling. So I retype the out parameter, the local variable, the cast and the GetComponent generic argument. The null checks and the early-return order stay as they are.

This is a type rename only, not a change in behaviour. The GoeMixedUtil class keeps its own name. Other call sites of this method, and any prefabs or scripts that still refer to the old type, still need a look. A useful test is to build a prefab that carries the renamed OK dialog component and check two things: the method returns a non-null out dialog, and it reports false when links are missing, just as before.